The font-size helper in BrowserViewHelper is misleadingly named `SetFontSizeInSp`. It sets nothing: it parses a font-size tag such as "18" or "18sp" and returns the value in sp. The name should say that it returns a value, so that readers of the many styling call sites are not misled about what the call does.

Right now `BrowserViewHelper.SetFontSizeInSp` takes a font-size tag string and keeps its leading run of digits and dots. It parses that with the invariant culture and returns the float, or 14f if parsing fails. It has no side effects. Every caller passes the result straight into `SetTextSize(ComplexUnitType.Sp, ...)`, so the "Set" prefix reads as if the helper applies the size itself. I'm renaming it to `GetFontSizeInSp` and leaving its body and its fallback untouched.

The rename has to be made everywhere the method is called, or the build breaks. That covers this time-dialog view, where both `title` and `editTextTimeDialog` use it, plus the date dialog, text fields, spinners, buttons, section headers and labels. Other call sites probably exist, so I'll search the solution for any leftover `SetFontSizeInSp`. Since behaviour is unchanged, an existing parsing test should only need the new name. It should still check that "18sp" gives 18 and that an unparsable input gives 14.